On the request work order detail screen, the fill list and the related work orders list are gated by each other's permissions. Fill visibility follows the related-work-orders ACL, while the related list follows the fill ACL and the global fill setting. There are two more problems. The loading indicator can stay on after an early return from loading. A refresh can throw when the primary tab manager is absent.

In SetTabVisibility, IsFillListVisible is currently checked against request_workorder_record_tab_relatedworkorders. IsWorkOrderListVisible is checked against GlobalSettings.fill (not null and enabled) plus request_workorder_record_tab_fill. The conditions are swapped between the two properties. With fills disabled globally, the related work orders disappear, yet the fill list can still show. I'll move the global fill check and the fill ACL onto IsFillListVisible, and give IsWorkOrderListVisible only the New-status check and the relatedworkorders ACL. I'll also fix the comment so it names the fill list rather than "the second". Both lists still require Object to be non-null and not New.

In the load path, the method returns early when the awaited task comes back true, and IsLoading is left set. I'll clear IsLoading on that path, but only if the linked token is not cancelled. A cancelled load is probably being superseded by a newer one that still owns the flag, so clearing it would hide a spinner that is still valid. In the refresh handler, SetObject is already called with ?., but lastState is then assigned without a null check, which throws a NullReferenceException when PrimaryTabManager is null. I'll guard that assignment the same way. Tests should cover: each list's visibility under combinations of fill enabled/disabled and each ACL; IsLoading after an early return with and without cancellation; and a refresh with no primary tab manager.